The "ball" command in the Shell has its own hand-written loops for locating the ball and the named target object. The same lookup logic already exists elsewhere in the class, so the two copies can drift apart. I want the command to resolve its target the same way the other commands resolve named objects, with the behaviour unchanged and less duplicated code.

The "ball" case walks Engine.sceneObjects twice. The first loop keeps overwriting `ball` with every object that has a Rigidbody2D, so it ends up holding the last such object. The second loop takes the first active object whose name matches, whatever components it has. If neither gives a result, it falls back to FindGameObjectWithTag. The generic Find<T> already does this name-and-active search, but it is limited to Behaviour, so I can't ask it for a Transform. I'll widen the constraint to Component. Every scene object has a Transform, so Find<Transform>(name) returns exactly "first active object with that name," and I take .gameObject from it. Behaviour derives from Component, so existing callers still compile.

For the ball I'll use LastOrDefault with the Rigidbody2D predicate. That keeps the last-match semantics; FirstOrDefault would quietly change which ball gets picked when there are several. I'll rewrite Find itself as a FirstOrDefault with ?.GetComponent<T>(). This needs System.Linq, and I'll add a short summary comment. Tests should check three things: with two rigidbodies the last one is chosen, an inactive object with the matching name is skipped in favour of an active one, and the tag fallback still fires when no name matches.